The watermark saving method takes a DrawingImage, but its parameter is named bitmapImage. That name is misleading: callers and readers expect a bitmap. The null check's exception also reports "bitmapImage" as the bad argument. The parameter name and the error should describe what is actually passed, so the API and its diagnostics are accurate.

SaveWatermarkedImageTo accepts a DrawingImage, but calls it bitmapImage. It throws ArgumentNullException("bitmapImage") when that argument is null. It then reads Height and Width from it, converts them with Convert.ToInt32, draws it into a DrawingVisual over a Rect of that size, and goes on to render and encode. The only problem is the name. It suggests a BitmapImage, which is a different WPF type, and the exception message carries that wrong name out to callers. I'll rename the parameter to drawingImage everywhere it appears and update the string passed to ArgumentNullException to match. The rendering, sizing and encoding stay exactly as they are.

I'm keeping the string literal rather than switching to nameof. That matches the "outputPath" check right beside it, and the project's language version probably still needs a look before using nameof. The method is internal, so callers passing the argument by name are unlikely, but I should search for any named-argument use of bitmapImage within the assembly. A test should confirm that passing null throws ArgumentNullException with ParamName equal to "drawingImage".